The job tests have two cases, the lock held by another PC and the rollback on failure. Both repeat the same setup by hand. They open the main form, list customers 1, 2 and 3, choose the second shop and press Run. Copying the setup makes the tests harder to read and easy to let drift apart. The lock-row insert also mixes literal values into the SQL with only two bound parameters. I want the shared scenario written once, and every value in that insert passed as a parameter. Test behaviour and assertions must stay the same.

Two tests in JobTests carry the same block of setup. One is LockedElsewhere_StopsAtThatCustomerAndNamesThePc; the other is the failure test built around the TblZzFail check constraint. The block calls OpenMain, then AddClient for "1", "2" and "3", sets cmb_ShopSelect's SelectedIndex to 1 and calls PerformClick on Btn_Run. Each test then asserts against Texts.Last() and Shops. The assertions need the form back, or at least the state left after the run. So whatever replaces the block has to return the form, even though these tests mostly check global state.

I'll pull the block into a private helper that returns frm_Main. It will have a short doc comment saying it lists customers 000001 to 000003 and moves them to shop 002 with 更新. Inside, a For Each over the three codes replaces the three AddClient calls. I'm choosing a plain helper over a fixture or a theory. The two tests check different things, and a shared constructor setup would also run for tests like Help_ShowsTheUsage that must not open or run the form that way. Keeping the call inside each test also keeps the ordering correct. The lock row has to be inserted first, and in the failure test the TblZzFail table must exist and be filled first. Both happen before the helper is called.

The TblRockInfo insert currently embeds most column values as SQL literals and binds only the ProcType and the PC name. I'll make all thirteen columns placeholders and pass 1, 1, MemoRenzoku, 2, "000002", "", 101, 12, "OTHER-PC", "x", "", 0, 0 in column order. This matches how RuleTests is being moved to fully bound inserts. The risk is getting the order wrong, so I'll check it against the old literal list value by value. The values must be identical or the lock will not match customer 2.

No test logic changes, so the expected message and the shop assignments stay the same. Those are shop 2 for customer 1 and shop 1 for customer 2, plus the restore text for 000002. Both tests should still pass unchanged. That is the check that the helper reproduces the old sequence exactly, including the order of the AddClient calls.